The blessing status-effect registration and stat-application code is hard to read. The fallback duration constant has a generic name that reads like a per-spell value. Several locals have names that do not match what they hold: "Pct" variables actually hold multipliers such as 1.25 or 0.75, and the Vigil aura code uses col and col2. The Rested lookup hashes a string literal by hand. There is also a stray catalog lookup for Dread whose result is thrown away. This is a readability cleanup only. Durations, tooltips, modifiers and glow colors must all behave exactly as they do now.

RegisterAll builds one SE_Stats per blessing. Each one takes its duration from the spell catalog and falls back to a private constant named DurationSeconds, 600f, when there is no entry. That name clashes with the SpellDefinition.DurationSeconds property it sits next to. An expression like vigilDef?.DurationSeconds ?? DurationSeconds makes the reader stop and check which one is which. I'll rename the constant to DefaultDurationSeconds. That says what it is, and the doc comment above it already calls it the fallback. Every use gets the new name. None of the logic changes: the ?? fallbacks stay ?? fallbacks, and Chain-lightning, Shockwave and Green thumb keep their "> 0f" checks.

The Dread entry has a bare SpellCatalog.GetById("tyr_dread") call whose result goes nowhere. The comment right below it says Dread always uses the default and ignores the catalog, so the call does nothing. I'll drop it and point the comment at the renamed constant. The one thing to check is whether GetById has a side effect, such as lazy loading or logging, that something relies on. The earlier GetById calls in the same method would trigger any loading first anyway, so removing this one should be safe.

Several locals lie about their units. steelSkinResPct holds PhysicalDamageMultiplier, which defaults to 0.75 and scales damage taken. It is neither a resistance nor a percent, and the tooltip already computes (1 - value) * 100 from it. In the stat-apply path, resPct holds the same PhysicalDamageMultiplier, while fortunePct, berserkAttackPct and berserkMeleePct hold 1 + percent/100. They are factors passed to StatModifier.Multiplier. I'll rename them to steelSkinDamageMultiplier, damageMultiplier, fortuneMultiplier, attackSpeedMultiplier and meleeDamageMultiplier. The tooltip-side fortunePct and berserkAttackPct in RegisterAll really do hold percentages, so they keep their names. The defaults, 0.75 and 25, must stay identical in both places, because the comments say the tooltip and the applied modifier share them.

For the fallback icon, RegisterAll currently calls odb.GetStatusEffect("Rested".GetStableHashCode()). Valheim has SEMan.s_statusEffectRested, which is probably that same hash, and using it avoids a hand-written string. I should confirm the static is the same value before relying on it. If it differed, the icon lookup would quietly fail and fall through to hub_homage.png.

In the Vigil draw loop, col and col2 become color and collider. A local named collider does not clash with any member in this scope as far as I can tell, but the compile will confirm it. Elsewhere in the namespace, other files get the same treatment: pp, pip and rb get clearer names, two out variables are declared inline, a type name loses its namespace prefix, and a property that compared against CastLockMinGrace now states its 0.35 threshold directly, as its doc comment already says. Those are separate edits that only share the intent.

None of this should change behaviour, so a test only needs to confirm that. After RegisterAll, each SE_Homage* effect should report the same m_ttl as before: the catalog value when one exists, and 600 when the entry is missing. The Chain-lightning, Shockwave and Green thumb cases should still fall back when the catalog duration is zero. Dread's duration should be 600 no matter what the catalog says. The Steel-skin tooltip should still read "25% less physical damage taken" with the default, and the applied modifiers should still be 0.75 for physical resistance, 1.25 for each of the four Fortune yields, and 1.25 for Berserk attack speed and melee damage when the catalog has no overrides.